The task queue can stall or misbehave. If a Starting handler cancels once, the queued task never starts, even after more tasks are added, so the queue hangs. Abort is also unreliable: if the running task ends on its own during Abort, the next queued task can start anyway and Finished can fire twice. The queue should recover after a cancelled start, and Abort should drop pending work and report Finished once.

Today AddTask enqueues under the lock but decides whether to start outside it, and only when `currentTask == null && queue.Count <= 1`. When a Starting handler sets Cancel, the task stays queued. The next AddTask then sees a count of two and never starts anything, so no later add starts it. I'll drop the count condition, keep only `currentTask == null`, and move the whole decision inside the lock so two adders can't both see an idle queue. Starting and ProcessNext then run under the lock. Monitor is reentrant, so ProcessNext taking the same lock on this thread is fine, but it still needs a look. A test should cancel the first start only, add two tasks, and expect both to run in order.

Abort stops the current task first and only then clears the queue and calls task_Finished. If the task ends by itself inside that window, its own Finished handling still sees queued work and starts the next task. Abort then raises Finished a second time for whatever is current. I'll clear the queue first and take a snapshot of `currentTask`. I'll call task_Finished only if `currentTask` is still that snapshot. When the queue is idle, both are null, so the old call still happens. A test should abort a short two-task queue and check that only the first task runs, Finished fires exactly once, and IsRunning ends false.